Removing a child from one of the device's fixed-size child arrays (Fader, EthernetValues, AECBlocks, OutputProcBlocks, ZalviroProcBlocks, VirtualReferences, BMA360SpeakerOutput, VoiceLift) with RemoveObjectAndChildren shrinks the array. After that, positions no longer match the hardware slots. An index that used to point at one fader can now point at another or run past the end. These arrays should keep their size after a removal. Each freed slot should hold a fresh default object for that position, the way single children are already reset instead of left null. Bindings should still be told that the collection changed.

Today RemoveObjectAndChildren walks each child array and nulls any slot whose LocationID matches, or with exactMatch false, any slot that shares the leading nodes. It sets a restore flag when that happens. After the loop it assigns a filtered copy back through the property setter, such as Fader = Fader.Where(x => x != null).ToArray(). The comment explains why: indexes stay valid during the loop, and callers holding the old array keep seeing the old contents. The result is a shorter array every time something is removed.

That is fine for variable-length collections. For the arrays that model a fixed number of device slots it is the bug. Fader, EthernetValues, AECBlocks, OutputProcBlocks, ZalviroProcBlocks, VirtualReferences, BMA360SpeakerOutput and VoiceLift each represent fixed positions, so compacting them shifts every later element down by one. Array position no longer equals slot number. Any code that indexes by slot then reads the wrong object or goes out of range. The single children already avoid this by being swapped for new default instances rather than set to null. The fixed arrays should get the same treatment.

I'll keep the two-phase structure: null during the loop and repair afterwards, because indexes must stay stable while iterating. Only the repair step changes. For each slot of the backing field that is null, I write a new default object (new CFader, new CEthernetValues, and so on) with ObjectIndex set to the slot index cast to uint. That way the fresh child knows its position, and the array length never changes.

I write into the backing fields (_Fader etc.) rather than building a new array and assigning it through the setter. Going through the setter with a same-length rebuilt array would be possible. But mutating in place is simpler and avoids an allocation. One consequence is that callers holding a reference to the array now see the refreshed slots. The old comment's promise about old contents no longer holds, so I rewrite that comment and the summary. Because the reference doesn't change, the setter's change notification probably won't fire. So I call OnPropertyChanged(nameof(...)) explicitly, only when restore is true, so that bindings refresh. Other arrays in this method that are genuinely variable-length keep compacting. The summary should say that fixed-size arrays get fresh default children and the others are compacted.

Edge cases: removing several entries with exactMatch false must refill every freed slot, not just the first. The loop over the full length handles that. If the backing array itself was null, the length access would throw. I should check how the fields are initialized, but these arrays are probably always allocated at construction. I also need to confirm that each of these element types has a parameterless constructor and a settable ObjectIndex, and that a default instance is a sensible "empty slot". I should look at whether the default LocationID of a fresh child needs to be set the way the constructor normally sets it. Whether other code that filters these arrays for nulls, or expects shrinking, needs adjusting also still needs a look.

A test should remove one fader by exact LocationID and assert several things: the array length is unchanged, the slot at that index is non-null with ObjectIndex equal to the index, the other slots are the same instances as before, and a PropertyChanged event for Fader was raised. A second test should remove a parent ID with exactMatch false that matches several entries, and check that every matched slot is refilled. A no-match removal should raise no notification.